On the sales report, picking a vendor or region works once, but after switching tabs a second pick is not found, so the vendor chart stays on the previous choice or comes up empty. A distributor that has vendor and region sales but no client rows also gets a broken screen: the load fails, an error is logged, and the vendor and region tabs show no last-sync date or chart. Every pick should narrow its chart each time, whatever tab was shown before. A role with no client rows should still show its vendor and region data.

Today ShowTab awaits LoadData and then turns on the tab's chart. The comment on it only promises that the data is loaded before the chart methods read it. It does not promise that the data is the role's full set. The failing case is picking a vendor, switching to CLIENT, and going back to VENDOR to pick another one. That suggests the collections the chart methods search are left narrowed, or stale, from the earlier pick, so the new vendor or region is not among them. I want ShowTab to rebuild DataClients, DataVendors and DataRegions from the role's own queries every time a tab is shown. LoadDataByRol already does this per role.

So ShowTab should await LoadDataByRol(true, false) instead of LoadData. With refresh set, local data is reloaded first and the last-sync texts are filled. With refreshByTab false, the Accountant branch does not redraw a single tab's chart on its own, and ShowTab's own switch on selectedTab then sets visibility and draws as before. I could instead try to undo the narrowing wherever a pick happens. But the pick handlers and chart methods would each need to know what they trimmed. Reading everything again whole in the one place that runs on every tab change is simpler and matches what the role queries already return. The int that LoadData returned is not used by ShowTab after that, so nothing else there depends on it.

The second problem is in LoadDataByRol itself. Every lookup calls FirstOrDefault() and then dereferences .Name or .LastSync. The summary even states that each lookup expects at least one matching row. For a distributor whose id has no client rows, the first line, WalletName = _dataClients.FirstOrDefault().Name, throws a NullReferenceException. From what the existing test expects, that exception is probably caught and logged, not a crash. But the method never gets as far as the vendor and region last-sync texts or the charts, and that is why those tabs come up blank even though their rows exist.

I will null-condition every FirstOrDefault() on the sales rows that is dereferenced, in all three role branches. This covers WalletName and LastSyncClient/Vendor/Region in the distributor branch, and the filtered vendor and region lookups by VendorAssignerID and by UserID in the other two. LastSync is dereferenced only through the null-conditional, so an empty list gives a null text rather than an exception. The rest of the branch, including the charts, then runs on whatever rows do exist. The summary should say that with no rows the name and last-sync texts stay empty, not that rows are required. Skipping the whole method when client rows are missing would be wrong, because vendor and region rows can exist on their own.

Edge cases: with no rows at all, every text is empty and the charts draw from empty collections. The existing test already expects that case to log a NullReferenceException and not crash. The MsVendorAssignerDO lookup in the vendor-assigner and user branches is left as it is here. Reloading on every tab change costs one local read per switch, which seems acceptable for keeping the data whole.

Tests should pin both behaviours. In the vendor test, after the first pick is checked, the test picks vendor 2, taps CLIENT, then VENDOR, and expects the chart to be labelled for Ana López. In the empty-filter test, after the no-rows case is logged, the test applies a filter for Alberto Ruiz, who has no client rows of the distributor. It then checks that VENDOR shows a dd/MM/yyyy last-sync label and a MultiBarLineChart with two entries per month.